The main form no longer reacts to much of what happens in the application. Its status bar does not show the read state or the duplicated-lap count when the watched report is reloaded. Options saved from the Options window, such as showing tags, do not reach the main form's menus. The playlist popup is never offered after alarms are computed. The menu items are also enabled from the wrong set of permissions. The main form should stay in step with the session, configuration and alarm services again, so that users see current state without reopening the project.

The main form presenter subscribes to its messages by literal strings such as "OnUpdateState", "UpdateConfig" and "OnPlaylistFileChanged". Its switch in the message handler matches on the same literals. The services, however, send under named constants. The Message class of the session service points several of its names at LabelMvpMsg values, and the configuration change is probably raised under Msg.MSG_CONFIG_HAS_CHANGED. The two sides never agree on a name, so the presenter's branches for the read state, config changes and the playlist popup are likely dead. A missed message raises no error, which is why this went unnoticed.

I want one name per message, held by a constant that both sender and listener refer to. The pipe-file notification carries a LapReportNotification, so I key it on nameof(LapReportNotification), and the session service's NotifyPipeFile uses the same expression. Config changes move to Msg.MSG_CONFIG_HAS_CHANGED, both for the subscription and for the message this presenter sends itself after project preferences change. Other presenters that listen for the config change then hear it too, and ApplyConfigChanges still runs here. The playlist popup now hangs off LabelMvpMsg.AlarmsComputed, which another presenter already uses for its alarm list. The existing guard on isViewReady stays, because the popup opens through the view and alarm computation can finish before the form is up. Switch case labels have to be compile-time constants. nameof qualifies, and so do const strings, but I still need to check that Msg.MSG_CONFIG_HAS_CHANGED is declared const.

For the messages the presenter already names well ("OnReadError", "OnVersionErrorSaving", "OnUpdateLastMainSessionReadingTime", "OnSaveBeingMade"), I point the Message constants at those strings rather than renaming the presenter side. That keeps the change local to the sender. The report reload also has to send the reading time under the main-session name. For the alarm list to be recomputed, the alarm service should listen to the report-loaded and recompute messages. The project service should announce ProjectLoad when loading ends, in its finally block, so that it is sent whether or not loading failed.

Edge cases the handlers already cover should keep working. A config message whose argument is missing or is not AppConfig.HasChanged applies every option. A notification that is not a LapReportNotification, or that carries TimeSpan.MinValue, leaves the label alone. Changing only the message names does not alter those branches.

The permission request is a separate mismatch. The presenter asks for ModifyProjectConfig, QuickMenu, Print and similar values. The view now gates its menus on access to alarms, filters, monitoring, tags and reports, and on sharing projects. I change the requested list to those six values. The switch that fills the permissions array has no cases for them, so without new cases they would stay at their default. I add one case per value, mapped to the LapMonitorPermissions value of the same name, in the same style as the existing cases.

Tests should prove that messages actually arrive, not only that constants compile. One test rewrites a lap time in the watched report and reloads it. It then pumps the UI until the main form's duplicated-lap label starts with "1 Duplicated". Another test toggles ShowTags in Options, saves with Ok, and asserts that the main form's menuShowTags check state follows the saved value. Both tests close the main view in finally so later tests start clean.